Logging on a power-meter detector sends a malformed command when the PC runs with a culture that writes decimals with a comma. The averaging time must always reach the instrument with a dot decimal separator, whatever the machine's regional settings, so logging works everywhere.

The logging command is built by string interpolation. Its Logging parameter is written as {numberOfPoints},{averagingTime}MS, so the averaging time is formatted with the current culture. It is probably a double. Under a culture such as German, a fractional value like 0.5 becomes "0,5". The comma already separates the point count from the time, so the instrument would read three parameters instead of two, or a wrong time. Whole values like 100 look the same in every culture, so the bug hides in ordinary use.

I format averagingTime with CultureInfo.InvariantCulture right where it is interpolated. I could wrap the whole command in FormattableString.Invariant or change the thread culture, but the first is a wider edit and the second has side effects elsewhere. The other interpolated values here are integers or enum command strings. Other commands that send doubles, such as averaging-time setters, still need a look for the same issue. A test should set a comma-decimal culture, log with a fractional averaging time, and check that the instrument receives a dot-separated value.